In the trial/registration wizard dialog, pressing Tab moves between the Start Trial, Register, Help and Close buttons in an unpredictable order. The order should match the visual layout. Also, clicking Help inside the Registration dialog opened from this wizard shows the wizard's general help instead of help about registering. It should open the registration help.

The four buttons in the wizard's button panel (buttonTrial, buttonRegister, buttonHelp, buttonClose) get AutoSize, MinimumSize and Text in the initialization code, and the first three also get click handlers while buttonClose gets DialogResult.Cancel, but none of them gets a TabIndex. Their tab order therefore falls back to whatever WinForms assigns, which probably follows the order they are added to the panel rather than the left-to-right order the user sees. I'll give them explicit indices 0 through 3 in the order Trial, Register, Help, Close. AcceptButton stays on buttonTrial and CancelButton stays on buttonClose. I need to check that the panel's layout really shows them in that order, so tabbing matches what is on screen.

The help problem is in buttonRegister_Click. It wires the Registration dialog's HelpClick event to the wizard's own buttonHelp_Click, so Help inside the registration dialog shows the wizard's help topic. I'll route it to a dedicated registration help entry, AddinManager.RegistrationHelp, through an anonymous delegate. That delegate ignores sender and args, which the call doesn't need. I still have to confirm that AddinManager provides that method, or add it. A manual check should cover two things: Tab from Start Trial cycles through the buttons in order, and Help inside Registration opens the registration page, not the wizard page.